Parsing the vMix status XML into the shared state model does not work yet. The model has nothing that describes the individual entries under inputs, overlays, transitions and audio. So video call detection cannot see each input's number, type and title. We need the state document to load cleanly, with those three input attributes filled in, so that call inputs can be found and mapped to their input numbers.

The state model in the LocalApi namespace describes the vmix root, with version, edition, preset and arrays for inputs and the other sections. The element types those sections point to are probably referenced already but not defined, so the serializer has no type to fill for an input entry. VideoCallParser.ParseVideoCallInputs needs each input's number, type and title. It picks out the VideoCall inputs whose title holds a call code and pairs each code with its input number. I'll add vmixInput with number as an int attribute and type and title as string attributes. I'll match the style of the existing serializable classes: an anonymous XmlType and attribute-mapped properties with backing fields.

I won't model key, state or the element text yet. XmlSerializer skips attributes and content it cannot map, so leaving them out costs nothing now. Overlays, transitions and audio carry nothing the call logic reads, so I'll define them as empty classes that only let the document deserialize, and fill them in later. A test should load a realistic state document and pin down version, edition, preset and the input count. It should then check that only proper VideoCall inputs come out as calls, each with its input number. A Capture input with a call-like title, a code containing a letter and a short code should all be excluded.